The Liquify effect (_2dxFX_AL_Liquify) ignores its shadow settings. With the global _2DxFX.ActiveShadow switch and the component's AddShadow both on, the sprite still casts no shadow. ReceivedShadow works backwards: ticking it stops the renderer from receiving shadows, and unticking it turns receiving on. With shadows disabled, the renderer still receives shadows, and in one path it casts them too. Users expect the renderer to follow the flags: cast when shadows are enabled, receive exactly when ReceivedShadow is set, and do neither when shadows are off.

The component sets shadow state on the Renderer in several places. In the two blocks I'm fixing, each branch on `_2DxFX.ActiveShadow && AddShadow` picks a `shadowCastingMode`, a `receiveShadows` value, a render queue and a blend int. The enabled branch sets `ShadowCastingMode.Off`. Inside it, `receiveShadows` takes the opposite of `ReceivedShadow`: false when it is true, true when it is false. The disabled branch sets `receiveShadows = true` in both blocks. In the second block it also sets `ShadowCastingMode.On`. So every shadow flag produces the opposite renderer state, except casting in the first block's disabled branch, which is already `Off`.

The fix is to flip the booleans and enum values so the renderer follows the flags. The enabled branch casts with `On` and sets `receiveShadows` to match `ReceivedShadow`. The disabled branch sets `Off` and `receiveShadows = false`. I could collapse these branches into direct assignments, such as `receiveShadows = ReceivedShadow`. But each branch also writes its own render queue and blend setting, so I'm keeping the branch structure and changing only the shadow values. That keeps the change narrow and avoids touching the material settings, which are a separate question. The branch in the first block that writes `SetInt("- ", 1)` uses a property name that is unclear. I'm leaving it as it is for this fix, though it still needs a look.

The same inverted pattern probably appears in the other partial parts of this class. The UpdateMaterial path sets `ShadowCastingMode.Off` when shadows are enabled, and another shadow branch sets `receiveShadows = false` under `ReceivedShadow`. Those need the same correction, or the result will depend on which path runs last. The comment claiming that UpdateMaterial always turns casting off will then be wrong and should say the two paths now agree. The `ShaderChange` flag assignment near the material swap is also being set differently alongside this. I should check it doesn't stop the shadow block from running when it is expected to.

A test should create a GameObject with a SpriteRenderer and this component, then go through the combinations of `ActiveShadow`, `AddShadow` and `ReceivedShadow`. With both switches on, it should assert `shadowCastingMode == On` and `receiveShadows == ReceivedShadow`. With either switch off, it should assert `Off` and `receiveShadows == false`. It should cover every update path, including the `ActiveChange` path, so that the paths are shown to agree.